The object pool's name-to-prefab lookup is published under a misspelled field name, `dictionary_objectis`, and every script that fetches a prefab by name has to repeat the typo. A few local names in the board script also say the wrong thing: a `Character` component is called a "sprite", and values that hold distances are called "dir". This makes the code harder to read and search, and it invites new typos. All of these should be spelled correctly everywhere they are used, with no change in game behaviour, and the project and its tests should still compile and pass afterwards.

ObjectPool builds a `Dictionary<string, GameObject>` in its setup. It creates the dictionary, then walks `prefabs` and adds each one under `go.name`, so other scripts can ask for a prefab by name. The field is public and named `dictionary_objectis`. In this file, BoxMap reads it in several places. `Start` caches it into `dictionary_object`. `makeBox` fetches `"Box"`. The character and gem builders check `ContainsKey` and fall back to `"Penguin"`, `"Gem"` or `"Trophy"` when the name is not found. Store, Earn and ProgressTests also index into the same field.

The only problem is the name, and I want to fix it at the source. I will rename the field to `dictionary_objects` in ObjectPool and update every reader in the same change. I could add a correctly spelled property and leave the old field as a deprecated alias. I am not doing that, because both names would then live on and new code could still pick the typo. The callers are a handful of scripts I can edit directly, so one clean rename is simpler. This field is a `Dictionary`, which Unity probably does not serialize, so the rename should not drop any inspector or scene data. I still plan to grep the scenes and prefabs to be sure, along with any string-based references such as reflection or SendMessage.

While I am in BoxMap, I will also fix two misleading local names. In `relayCharacter`, `first_character_sprite` holds the `Character` component, not a sprite. It is the object whose `move_function` is set to `move_Dest_Fadein`, so `first_character_script` describes it better. In the board-move step, `move_x_dir` and `move_y_dir` are `Mathf.Abs` of the remaining gap on each axis. They are distances, not directions; the direction is decided separately by comparing `pos` against `dest`. Calling them `move_x_dist` and `move_y_dist` matches the comment above them. These renames are purely local, and the arithmetic stays exactly the same. Each axis still moves by `Time.deltaTime` times its gap, snaps to `dest` under the same `>=` comparison, and otherwise steps toward the destination by sign.

I am not renaming BoxMap's own `dictionary_object` cache. It is a separate member, and renaming it would spread further than this fix needs. The fallback names, the `ContainsKey`-then-index pattern, and the throwing lookup in Store and Earn, which the Earn comment warns about, all stay as they are. Changing any of them would be a behaviour change, not a cleanup.

Beyond the files I know about, other scripts probably touch the pool as well. A C# compile will flag any leftover `dictionary_objectis` reference, so a clean build across the whole project is the first check. I will also search for the old spelling in non-code assets and in comments, so nothing points at a name that no longer exists.

For tests, the existing ProgressTests case that fetches `"Gem"` through the renamed field and checks that `GetObject` hands back the oldest pooled instance should keep passing unchanged. That covers the basic name-to-prefab mapping. It would also help to pin down that `dictionary_objects` holds exactly one entry per prefab, keyed by `go.name`, and that BoxMap's gem and trophy builders still fall back to the `"Gem"` and `"Trophy"` prefabs when given an unknown name. The character fallback to `"Penguin"` is worth the same check. Those are the behaviours the rename must not disturb.